The "command prompt" button does not open a prompt in the first folder. Today it starts cmd and passes the folder path as an argument, and cmd does not treat that as a directory to switch to. The user lands wherever the application happens to be running, not in folder A. The prompt should start in the folder shown in the first path box, so users can work on that folder straight away.

At present button_cmd_Click calls Process.Start("cmd", textBox_path1.Text), handing the path to cmd as a command-line argument. cmd does not change to a directory named that way, so the prompt opens in the application's current directory. The fix is to start cmd with no arguments and set the folder as the process's starting directory through a ProcessStartInfo with WorkingDirectory set to textBox_path1.Text. I could instead build an argument string such as /K cd /d with the path, but that needs quoting for paths with spaces and relies on cmd's own parsing. WorkingDirectory avoids that string handling. One edge case is a path that does not exist. Process.Start then probably fails instead of quietly opening somewhere else, and that still needs a look.

The existing test stubs explorer.exe and cmd with shell scripts on PATH and checks the arguments they receive. It now has to check the directory each stub runs in too, so each stub should print its current directory and its arguments, split by a separator. Since the working directory must actually exist, the test should create a real temp folder with a space in its name and use it as folder A. For cmd, the test should require that folder as the directory and no arguments at all. Explorer should still get "/tmp/folder B" as its argument and keep running in the harness folder, which shows that this button's behaviour stays the same.